When the add-in writes the header row for an account set, the account-set code goes into the cell as a bare value. Excel then turns codes like "001" into the number 1, dropping the leading zeros. The formulas that refer to that cell then look up the wrong account set. The code should stay exactly as the user picked it, as text, in every header the panel writes.

Right now vBaseInfo is built with vAcctSetCode placed straight into the second slot, after "账套". ExcelHelper.InsertRange then drops it into a cell. A code such as "001" is numeric-looking, so Excel probably converts it to 1. The "=AcctSetName(...)" formula next to it points at vAcctSetNameCellAddres, which is likely that same cell, so it gets the wrong code. The fix is to prefix the code with an apostrophe so Excel keeps it as text. I prefer that to setting a number format on the range first, because it fits the existing string-array insertion. It applies only when the values are inserted, not when they are read back.

Both branches need it, with and without mnuIncludeCurrencyName. The other panels that build similar RelateValues arrays need the same prefix. Formulas that embed the code literally, such as AcctName, should quote it as a string. A test should check that a "001" account set lands as text "001" and that AcctSetName resolves it.